The profile-creation tests only prove that a database gets made. They never check that the profile then opens in the editor, which is what users actually see. Creating a new profile from a model, copying an existing one, and reading a radio should each leave exactly the new profile open for editing. The old-database test calls the version checker directly instead of doing what a user does, which is double-clicking the profile in the list. The tests should cover these user-visible outcomes and should close any editors they open, so they stay independent of each other.

At present the tests drive the creation flows and then stop. In the new-profile flow, the last step for each model (UHF first, then VHF) is that no dialog is left up. The copy flow waits only for the dialog to go away before it compares row counts and database fields. The read-from-radio flow waits for one profile to be made and no dialog. None of them looks at what the editor has open. The upgrade test, where the database version is set back and a table is dropped, asserts `DBUpdateChecker.CheckProfile` on the path. That is what the editor runs before it opens a profile, but no user ever calls it that way.

So a regression where a profile is created but never opened, or where the wrong path is opened, would pass every test. I need one place to ask which profiles are open. `EditProfileController.Instance().ProfileControl` is keyed by profile path, so a small helper that returns its keys as a list works well. Because opening happens asynchronously through posted UI work, I put the check into the `Drive` step sequence as a polled condition rather than asserting right after. For the new-profile flow I wait until the editors contain `ProfileManagerBiz.NewProfilePath`, once after each model. For copy and read I wait for `Editors().Count == 1`. After the copy I also assert that the editor list equals exactly the copy's `DBFileAbsolutePath`. That pins down that the copy is what opened, not the source.

For the upgrade test I replace the direct checker call with the real gesture. I open the "Copy from the Existing Profile" page, select the profile, and raise `OnCellMouseDoubleClick` on the grid. The event uses the selected row's index, a cell column, and a left-button double click, and goes through `BeginInvoke` so any modal prompt the upgrade path shows does not block the step. Then I wait until the editors contain that path. The existing assertions that MainVersion reads "8" and SubVersion reads "0" afterwards then test the real path, because the editor has to run the upgrade itself. The host form is closed in a finally block like the other page tests. Once the checker call is gone, the `View.UpdateVersion` using is no longer needed, and `View.EditProfileUI` is needed instead.

Cleanup matters, because the controller is a singleton. Editors left open would leak into later tests, and an open editor may hold its database file. That would make `Directory.Delete` in `Dispose` fail, or make the count checks wrong. So `Dispose` first closes every open editor with `closeProfileEditUI`, and only then removes the made profiles and deletes the directory. I take a snapshot of the keys with `ToList` before looping, because closing an editor probably removes its entry from the dictionary while I iterate.

One edge case is the new-profile flow, where both models reuse the same `NewProfilePath`. The second check therefore cannot tell a fresh open apart from a leftover one. That is acceptable at this level, and the `Count == 1` style checks elsewhere are stricter. The double-click test depends on the grid having a selected row after `Select`, and on column 2 being a real cell. Both should hold for this table, but I should confirm it when I run it.

The tests should show four things. Each creation path opens exactly the new profile. The copy opens the copy and not the source. Double-clicking an outdated profile brings it up to the current version and opens it. Everything is closed by the time the temporary directory is removed.